The part dialogs no longer build cleanly once more than one supplier's search API is visible in the namespace. A bare part type name such as CoreStaffPart or MouserPart may resolve to the wrong type or be ambiguous. Each dialog needs to name its supplier's part type unambiguously, so the build succeeds and the cache and search paths still fill the dialog.

Today the CoreStaff dialog names CoreStaffPart bare in three places. The cache-only lookup through CoreStaffAPI.At_CacheOnly stores its result as that type, the search-completed handler casts e.returnvalue to it, and setup takes it as its parameter. That works only while exactly one CoreStaffPart is visible. With generated SOAP proxies for several suppliers now in use, the short name probably becomes ambiguous. Worse, the "as" cast could bind to a different type and quietly return null, so the dialog would look like it failed to fetch the part. The Mouser dialog has the same issue with MouserPart.

I'm qualifying each use as Soap.CoreStaff.SearchAPI.CoreStaffPart instead of adding a using alias. That keeps every reference explicit, leaves it at the use site, and matches how the Mouser dialog is being fixed. Other supplier dialogs may need the same treatment, so that still needs a look. A test should check that a CoreStaff search result passes the cast and fills setup, and that a cached model from At_CacheOnly still renders.